Asking the physics world for the body at a point where nothing is should always return null. Today, if a body whose creation failed got wrapped with a null pointer, that wrapper is returned for an empty point instead. Callers then treat empty space as a body.

GetPhysicsBodyAt asks Box2D.GetBodyAt for a native pointer and then scans physicsBodies linearly for the wrapper holding that pointer. When nothing is at the point, the pointer is IntPtr.Zero. The old comment says the scan then matches nothing, unless some wrapped body holds that same pointer. A failed creation can probably leave a PhysicsBody wrapping a null pointer in the list. In that case the empty result matches that wrapper, and it is returned. The scan also assumes every stored body_ is non-null, because body_ is dereferenced without a check.

I will return null early when bodyPtr is IntPtr.Zero, before the loop. I prefer this to filtering null wrappers inside the scan. It is a single cheap check, and the answer for "nothing here" no longer depends on what the list holds. Whether failed creations should be kept in physicsBodies at all still needs a look. A test should put a null-pointer wrapper in the world and confirm that querying an empty point gives null.